In PlayerUI's UpdateWeaponMarkEnable, the local variable that holds the special weapon mark's CanvasGroup is misspelled as "specialWeaoon". It works, but it reads as a mistake. It should follow the spelling of its sibling variables so the method is easier to read and search.

UpdateWeaponMarkEnable fetches the CanvasGroup from specialWeaponMark, secondaryWeaponMark and mainWeaponMark. It sets each alpha to 0 and then sets one back to 1 based on the inventory's GunSO.WeaponLevel. The special one is stored in a local named specialWeaoonCanvasGroup, a typo that breaks the pattern of secondaryWeaponCanvasGroup and mainWeaponCanvasGroup. Anyone searching for "specialWeapon" misses it. The fix is a plain rename to specialWeaponCanvasGroup at its declaration, at the line that sets its alpha to 0, and at its use in the WeaponLevel.Special case.

This is a local variable, so nothing outside the method can refer to it. No serialized field, Inspector binding or other file depends on the name, and behaviour stays exactly the same. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond confirming the project still compiles. The special mark should still show only when the Special case is hit.